Cursor-tip tests repeat the same three steps: give an item, advance a frame, read the tip text. This is noisy and easy to get subtly wrong. The reconnect case also checks only one item, so it doesn't show that the food list fully switched back. Make these checks compact and complete.

In the network test and in HostTests, every tip assertion except the reconnect one is written as s.Give(name), Time.Frame(0.1f), then a read of s.Player.cursorTip.text. The reconnect part of the network test is weaker. It just advances a frame and expects "Grab : [E]" with whatever item is still in the hand from before, which is the Shovel. That only proves the Shovel stopped being food. It says nothing about Candy becoming food again, so a half-restored list could still pass.

I'll add a small helper to World, TipHolding(Scene, itemName). It gives a fresh item, advances one frame and returns the tip text. Then I'll rewrite both test files to use it. The helper always hands over a new item, so each check no longer depends on what was held before. After reconnecting, I'll assert both directions: Shovel reads "Grab : [E]" and Candy reads "Feed baby : [E]". That pins that the host's food list is dropped and the local one comes back, probably the list that treats Candy as food. I'll keep the helper's frame step at 0.1f, as before.